When the edit command renumbers items, it assumes each name ends with the item's old number and blindly cuts that many characters off the end. Names that don't end with the number get mangled, and a name shorter than the number crashes the command. Such names should stay intact and only get the new number appended.

Right now the renumbering loop takes foundNr as a string and always chops foundNrString.Length characters off the end of actName before appending the new number i. That works for "Wand12" with number 12. But a name like "WandA" with number 12 loses real characters. A name shorter than the number string gives Substring a negative length, and that throws. The existing comment even documents both failure modes.

The simplest fix is to strip the suffix only when actName actually ends with the old number, using an ordinal EndsWith so culture rules don't affect a digit comparison. Otherwise I keep the name whole and append the new number, which also covers short names with no special length check. One edge case stays: "Wand112" with number 12 still becomes "Wand1" plus the new number. That matches the stated rule about trailing digits. I'll update the comment to say names not ending with the number are kept.

A test should cover three cases. A matching suffix should be replaced. A non-matching name should keep all its characters and get the new number appended. A name shorter than the number should no longer throw.